The crane scripts calculate the rope's vertical scale in a roundabout way, using a throwaway local that takes the absolute value of zero minus ropeScale. Readers have to stop and work out what this means. The calculation should read plainly, and the rope should look and behave exactly as it does today.

In MobileTowerCrane, both the raise branch and the lower branch (DownUpStat == -1) change ropeScale by 0.0001f. Each then stores Mathf.Abs(0 - ropeScale) in a local named value1 and uses that local as the Y of the rope's localScale, keeping the existing X and Z. Subtracting from zero only negates the value, and the absolute value cancels that sign. So the expression equals Mathf.Abs(ropeScale), and it is clearest to pass that straight into the Vector3 and drop the local. I keep Abs rather than using ropeScale alone, because ropeScale could go negative. Dropping Abs would then flip the rope instead of keeping its Y scale positive.

The same pattern appears in the other crane controllers, for both ropeScale and rodScale, so I clean those up the same way. That keeps the scripts consistent with each other. Nothing here should change behaviour. A quick check is that the rope's Y scale at each step, in both directions, still matches what it was before.